When a Visual Basic class has a member with the same name as the class, for example a property Widget inside class Widget, the converted C# does not compile, because C# does not allow a member to share its enclosing type's name. The converter should rename such a member using the user's conflict-renaming tag. The rename should apply to its declaration, to unqualified uses and Me./MyClass. uses inside the type, and to uses through a variable of that type. Uses where the name means the type should stay as they are, for example after As, New, Of or GetType. The declaration should also carry a note saying why the name changed.

Today PreProcess in MemberRegistry returns early for local declarations. Otherwise it walks the members in scope and replaces each member name with itself using StringTools.ReplaceWord, which fixes the casing of member references. Nothing there notices a member whose name equals its type's name. That case is legal in Visual Basic but not in C#. So a snippet like "Public Property Widget As String" inside Class Widget, with "Widget = a" in a method, comes out as C# that won't compile.

The fix belongs at the start of PreProcess, before the local-declaration early return. I loop over _members and look for a type whose member list contains a non-constructor member named like the type itself. For each such type whose name appears in the line, I rename occurrences to Settings.GetRenamedName(name). That keeps the user's renaming tag from the options screen in charge of the new name. I pass a flag that is true when the type is the one being converted (TypeContext.Instance.GetCurrentTypeName()). Inside that type a bare name can mean the member. Outside it only a qualified access can.

The hard part is telling member from type for each word occurrence, found with StringTools.IndexOfWord. First case: the text before the name ends in a dot. Then I take the trailing identifier before the dot. Me, MyClass or this count only inside the type. Any other target must be a variable whose type, per TypeAnalysis.GetVariableType, is the type in question. If neither holds I skip, so System.Widget or Foo.Widget stay untouched. Second case: no dot. Then the name is only renamed inside the type, and not when it follows a word that marks a type reference. Those words are As, New, Of, Inherits, Implements, Is, Class, Structure, Module, Interface, Enum and GetType. I trim a trailing "(" before looking, so GetType(Widget) is caught. The class header "Class Widget" is covered the same way. Constructors are excluded when deciding that a conflicting member exists.

For the note: if everything before the name consists only of modifiers and declaration keywords (Public, Shared, Dim, Property, Sub and so on), the occurrence is the member's declaration. Then I add MessageKind.MembersCannotBeNamedSameAsEnclosingType. After each replacement I move the index past the new text so the rename can't match itself again. One gap remains: a line that contains only the declaration keywords and nothing before the name would skip the note only if "before" is empty. That can't happen for a declaration, so it is fine.

Tests should convert a class with a same-named property. They should check that the declaration and the bare, Me. and variable-qualified uses are renamed with the tag. They should check that As Widget, New Widget and GetType(Widget) are left alone, that the note appears once on the declaration, and that changing the tag through the options screen changes the new name.